The static timestamp property on `Cfg` is misspelled as `CurentTimestamp`. It reads badly and is awkward to search for. It should be spelled correctly, and every caller, including the review feature controller, should use the correct name so the code keeps compiling and behaves the same.

`Cfg` exposes an internal static `CurentTimestamp`, the seconds elapsed since 1970-01-01 computed from `DateTime.Now`. `ReviewFeatureController` reads it in two places. `AllowReview` stores it in `ReviewEnabledTimestamp`, and `OnNotNow` stores it in `LastNotNowTimestamp`. The problem is only the typo in the name. The value and how it is computed are fine, so I'm renaming the property to `CurrentTimestamp` and not changing its body. Adding a correctly spelled alias would leave the typo around, so a straight rename is cleaner.

Because the member is internal, every reference lives in this assembly. The compiler will flag any caller I miss, but I still need to search the rest of the project for `CurentTimestamp`, since other call sites probably exist. The stored fields keep their names, so persisted config is unaffected. Tests only need to confirm that the review-enable and "not now" paths still record a timestamp. Behaviour should be identical to before.